When searching for a matching grouped line, entries whose GL code is the suppliers GL code are never treated as matches, so supplier amounts with the same tag details are not combined. They appear as separate lines instead. Supplier entries should merge like any other GL code.

Right now the matching loop checks that the GL code and tax percentage of ThisTag agree with SearchTag, and, when SearchTag is a payment, that ThisTag is also a payment with the same deposit flag. It then adds a guard that skips any search whose GL code equals mSuppliersGLCode. Because of that guard, a supplier entry never finds its existing counterpart, and every supplier amount becomes its own line even when all the tag fields match. The fix is to drop that guard so supplier codes go through the same ExcludeOthers comparison as everything else. That comparison only applies during CloseAndPost; for other accounting types the flags are ignored. I'll keep the brace block that follows, so the structure stays intact and only the condition goes away.

I should check whether any caller relied on suppliers staying split, for example to show a separate line per supplier. A test should feed two supplier entries with identical tags and expect one merged line. It should also confirm that, under CloseAndPost, differing ExcludeOthers flags still keep them apart.